The race dashboard shows the player's car, the world around it and the first rival, but nothing about the starting grid. Now that the career race puts 1 + 15 AI cars on a tighter grid, and the career scripts for 15 AI move the HUD's position readout and pause button, I cannot see from the screen which car starts in which place or where those HUD parts ended up. Before the start, I want the dashboard to list the cars in grid order with their place numbers, together with the HUD position's and pause's x positions. Once the race starts, this line should go blank.

Today the Dashboard component writes three text lines each Update: the car and camera line, the world line with the enabled cull meshes, and the rival line with the first non-player CarV3's drag, angular drag and mass. The race scene builder creates those three TextMesh objects 20 units apart. It also attaches MovePauseResetIf15AI to the gui's "pause" child and MovePositionIf15AI to the HUD position object. Neither the grid order nor the effect of those two scripts appears on screen.

I am adding a fourth TextMesh, 20 units below the rival line. I am also adding an array of the two HUD transforms, filled once when the scene is built, so Update does not search the gui every frame. To place cars on the grid I use the same formula the track test uses: path length minus 8, minus the car's closest distance along the path, divided by the grid spacing, rounded, plus one. The slots are being pulled closer together, so the spacing becomes a shared constant on Scenes. The dashboard, the track builder and the test then cannot disagree. I could instead match each car to an entry in TrackData's gridPositions. But that array will hold only the first GridSize slots outside the career race. The career scripts also move slots around. Measuring each car's distance along the path reports where the cars actually sit, which is the point of the line.

The line shows only before the start: the RaceTimer's TimeNow must be at or below zero, and a rival must exist. Otherwise the text is cleared each frame, so nothing stale stays up after the lights. Places are sorted ascending and joined with commas. The HUD position and pause x values follow, formatted with the invariant culture like the other lines. In a scene with no AI, the ai check also keeps the path lookup from running against a missing TrackData.

Other changes have to go with this. The track builder takes the spacing from the constant. The trigger zones are squeezed toward the start of the lap and made smaller so they stay clear of the full grid. The lobby leaderboard needs one row per career car. The test's place function should use the shared spacing. It still needs to check that the named cars land in the expected places and that all sixteen career cars get distinct places. A dashboard test could check that the grid line is filled before the start and empty after it.